The ink panel's handlers for ink mode change and ink change events crash with a null reference error when an event arrives without an app token, for example one raised by a page that has no PageInfo. Such events should be compared safely instead of crashing.

Both handlers check that an event belongs to the current page by calling instance Equals on the event args' AppToken, passing CurrentPage?.PageInfo?.AppToken. Senders build InkModeChangeEventArgs with this.PageInfo?.AppToken, so the token on the args can be null. When it is, calling .Equals on it throws before the page check can filter the event. Every panel subscribes to the same events, so one event without a token can probably break every open panel.

I'll switch both checks to the static string.Equals, which handles null on either side. Adding a null guard before the instance call would also work, but the static form reads the same in both handlers. This assumes AppToken is a string, which probably holds and needs confirming. One result is that a null event token now matches a panel whose current page also has a null token, so that handler proceeds instead of throwing. In the sender, I'm only dropping a redundant (object) cast. Tests should cover a null token that neither throws nor acts on a page with a real token, a mismatched token that returns early, and a matching token that proceeds.